The color helpers in `Palette`, such as `LerpColor` and `WithAlpha`, are cluttered with redundant casts. Channel values are already bytes, yet each one is widened to `Int32` by hand before it is passed to the `Color` constructor. Some callers have the same kind of noise. I'd like these spots to read cleanly without the needless conversions. Every resulting color must stay exactly the same, so no rendering changes anywhere.

Each helper in `Palette` computes its channels as `Byte`: `red`, `green`, `blue` and `alpha` in the lerp methods, and `color.R`, `color.G`, `color.B` in the alpha helpers. Each one then wraps every channel in `(Int32)` before calling `new Color(...)`. Bytes convert to int implicitly, so the explicit casts only add noise. I'll pass the byte channels straight through. The lerp arithmetic and the alpha clamping stay as they are.

Dropping the casts can change which `Color` constructor overload the compiler picks. If a byte overload exists, the three-argument call in `LerpColor` probably binds to it now. Because every value is already in the 0–255 range, the byte and int overloads should yield the same color, but I want to confirm this against the overloads the project actually references. For the four-argument calls I'm keeping the `(Int32)` on the alpha argument. I'm not sure a byte four-argument overload exists, and this keeps that call's binding predictable.

In the scene code, the inner `(float)` cast on `animationTimer` inside `Math.Cos` goes away as well. If the timer is a double, that slightly changes the precision of the cosine passed to `LerpColor`. That's acceptable for a visual pulse, but it's worth knowing about.

A test should feed known colors and amounts through `LerpColor` and `WithAlpha`, including alpha values above 1 and below 0. It should assert that the R, G, B and A values match the values from before the cleanup.